The About window has a 关闭 button, but the button is not on the form. So the window shows only its picture, and the user has no visible way to close it. The button should appear, and pressing it should close the window with an OK result.

The designer code for AboutForm sets up btnOk with its size, tab index and the text "关闭". But the control is never added to the form's Controls, so only pictureBoxBack appears. The form also has ControlBox set to false and uses FixedToolWindow, which probably leaves the user with no way to close it. Apart from adding the button, btnOk also has no DialogResult. Because of that, clicking it would not end ShowDialog unless a click handler closes the form, and I have not confirmed that one exists.

I plan to make the button close the dialog through DialogResult.OK rather than write a Click handler. That keeps the designer file declarative, and the caller gets the result. The form's new details text, which is the program name and version from AppInfo.VersionText, is set in the constructor and is not part of this file. A test should open the About window from the miAbout menu and find the single Button whose text is "关闭". It should call PerformClick and then check that form.DialogResult equals OK.